Two spots in PlayerManager are harder to read than they should be. GetTotalScore calls Enumerable.Where as a static method rather than the usual extension syntax. The door-skip wait loop keeps a local copy of its duration and assigns t twice in one statement. I want both tidied up with no change in behaviour.

GetTotalScore counts the entries in ExperiencedEarned that equal the given type and multiplies that count by GetBaseScoreForType. It does this through Enumerable.Where(ExperiencedEarned, ...). The extension form ExperiencedEarned.Where(...) produces the same sequence and reads like the rest of the LINQ code, so I switch to it and leave the count and multiplication alone. In the door-skip coroutine, t = (t += Time.unscaledDeltaTime / duration) gives the same result as a plain compound assignment, but the nested assignment makes readers stop and check it. The duration local only copies DURATION_DOOR_SKIP, so I divide by the constant directly and drop the local.

The loop still clamps t with Mathf.Clamp01 and ends once t reaches 1. TriggerPlayerCompletedRoom still fires before the loop starts, so timing and ordering stay the same. Neither change alters behaviour, so a test only needs to pin down two things. GetTotalScore should still return count times base score, and the coroutine should still finish after roughly DURATION_DOOR_SKIP of unscaled time.